The site's integration tests can only fire single GET or POST requests at the running site. Nothing exercises the admin pages the way a browser does: no session cookies carry over between requests, there is no way to post a WebForms page back with its own hidden state plus edited fields, and file uploads cannot be sent. So writing, publishing or editing an article through the real admin UI is untested. Tests need to log in as the administrator or as a writer, open a draft, fill it in and publish it. The site process must also start and stop reliably on the test machines.

The fixture starts the site by running start.sh with a port and the data root, waits for it, and exposes a Send helper. Send builds an HttpWebRequest with AllowAutoRedirect off, a long timeout, an optional referer and optional user credentials. There is no cookie container, so each request stands alone. That is enough for checking public pages. It is not enough for the admin side, where ASP.NET WebForms pages keep their state in hidden fields and probably in a session cookie. Startup goes through setsid, and teardown kills the negative pid, which means the whole process group. That only works if process.Id really is the group leader. setsid can fork, which would leave us holding the wrong id. So I run start.sh directly and send TERM to its own pid, then wait as before.

To keep a session, I give the fixture one CookieContainer and attach it to every request in Send. Tests in the "site" collection share one fixture, so they share those cookies. That is acceptable because the login is plain credentials on each request anyway. I also add fixed names and passwords for the administrator and for one writer, so tests don't scatter literals. These probably have to match the accounts the test data root is seeded with, and I still need to check that against start.sh and the data setup.

The main addition is a postback helper that does what a browser does with a rendered page. It gathers every named input except submit and file inputs and checkboxes without "checked". It adds each textarea's content and each select's selected option, or the first option if none is marked. Then it applies the test's changes and adds the pressed button as name=value. Values are HTML-decoded, because the page renders them encoded and the server expects raw text. Textarea content gets its leading CR/LF trimmed, since the renderer probably puts a newline after the opening tag and browsers drop it. I use regexes rather than pulling in an HTML parser. The markup is our own and predictable, so a small attribute matcher anchored on a word boundary is enough. If a file is given, the body goes as multipart/form-data with a random boundary. Otherwise it is url-encoded UTF-8.

The edge cases are the crude parts. The checkbox check looks for the substring "checked" anywhere in the attributes. The select match assumes the exact `selected="selected" value=` order that WebForms emits. Attribute values containing quotes would break the pattern, though encoded values would not.

On top of that I build two conveniences. NewDraft requests AdminWrite.aspx as the administrator, optionally with a query naming the keyword, and expects a 302. It returns the Location with the leading slash stripped so it can be joined to BaseUrl. Publish opens a draft, fetches it, and posts it back with the title, the body, the body type (defaulting to "PlaneText", which matches the existing option value) and the year-to-second date fields, pressing ButtonWrite. It asserts a 302 and shows the body on failure. It returns the date formatted as yyyyMMddHHmmss, which is the normal item ID format.

Tests built on this should check that a published article appears under that ID, that the writer account has the limits it should have, and that an upload sent through the multipart path actually arrives. The teardown change should be confirmed by the site process exiting within the wait.